The counter animation in RewardResponses.DoAnim is hard to read. It parses each text field into a variable, copies it into a second identical variable, and calls ToString on strings that are already strings. Clean it up so it reads clearly, without changing how the counters animate.

DoAnim reads the current values of numberText and numberText1 into target and target1. It then copies them into targetcopy and targetcopy1, which are never modified. Inside the loop it uses only the copies, and after the loop it uses target. Both names hold the same number, so the copies add nothing but a puzzle for the reader. Text.text is already a string, so calling ToString before int.Parse is also redundant. I'll replace each pair with one value, start and start1, named for what it is: the value the counter begins at. I'll use those everywhere, including the final assignment to numberText.

This is purely a readability change. The interpolation, the loop condition, the final assignments and the callback stay as they are. The overshoot comment still applies, because the last frame can push timer past time. Whether setting numberText to start plus from at the end is the intended final value is a separate question worth a look, but it is out of scope here. A test should pin down that the per-frame values and the final text of both fields match the old behaviour for the same inputs.